The PDF export code in the Veldabex.Export namespace names its FlexCelPdfExport instance `Exp`. That capitalized, abbreviated local name breaks the usual camelCase convention and reads like a type or method name. Give it a descriptive lowercase name so the export method is easier to read. Behaviour must not change.

Right now the PDF export creates a FlexCelPdfExport from `_excelFileHandler.XlsFile` inside a using block. It calls Export on `_stream` and leaves the stream open for a later GetFileURL or GetFileID upload. The local is called `Exp`. A capitalized, truncated name like that looks like a type or member, and it doesn't say what the object is. I'm renaming it to `pdfExport`, which names the thing it holds. This goes with other readability work in the same area, such as dropping a redundant `? true : false` and nested ToString calls elsewhere.

The variable's scope is only the using block, so I have to update every reference inside it. That means the declaration and the Export call, and anything in the rest of the block below the comments about the stream-length workaround needs a check. Nothing else changes: constructor arguments, disposal and the stream handling stay as they are. No new test is needed. Existing PDF export tests should still produce the same output, and a successful build confirms that no reference to the old name is left.